In the material editor's item list, infinite scroll stops for good after a single failed page request. The next pages never load again until the filter is changed. Also, if a page from an old search arrives after a new search or filter has started, its items get mixed into the new list. Paging should recover from failures and ignore stale responses.

Right now ValueChangeCheck sets _isAdd to false, bumps _curPage and asks APIHelper.GetMaterialItems for the next page. Only the success branch sets _isAdd back to true. A failed request therefore leaves _isAdd false, and _curPage stays advanced past a page that never loaded. The search-reset path sets _curPage to 1 but does not touch _isAdd, so it probably doesn't bring paging back either. Nothing ties a callback to the query that issued it. A slow page from a previous keyword or color filter can still run AddScrollViewItemList against the new list.

My fix is to always restore _isAdd in the callback and, on failure, decrement _curPage so the same page is requested again. I'll capture curViewID before the request and return early if it changed. In the reset path I'll call ChangeViewID and set _isAdd to true. A test should cover a failed page being retried with the same page number, and a stale response after a new search being dropped.